The calendar web part's test site can check server-rendered HTML, but it cannot exercise the page's client-side script. A new test needs to confirm that deleting an item asks the user "Are you sure you want to delete the item "<title>"?" with the item's own title. No test can see what the browser code would show in that prompt. The test helper should be able to take a fetched calendar page, run the script resources that page loads together with a short piece of test code, and return whatever text that code shows with confirm. This lets client behaviour be asserted the same way as server output.

The test helper fetches pages with Get, and it can already pull the view's startup data and the client control's descriptor out of a page through View and Descriptor. Nothing runs the JavaScript, though. Behaviour like the delete confirmation lives entirely in the client control, probably in CalendarBase's deleteItem and findItem, so there is nothing to assert against. Standing up a real browser would be heavy. A cheaper route is to run the scripts in node with no real document.

My plan is this. I match every script tag whose src begins with /ScriptResource.axd, HTML-decode each src and fetch it through Get, and write each one to a numbered file in a fresh temp folder. I then add one more file at the end. That file declares view and d from the serialized View and Descriptor results, and builds calendar with Object.create(CysaRix.WebParts.CalendarBase.prototype) instead of calling the constructor, which probably needs a DOM element. It copies each descriptor entry into calendar as a _p_-prefixed field, on the assumption that property getters read those fields. The caller's code comes last. I need a static JavaScriptSerializer for the serializing.

A small run.js creates a vm context. The context holds a bare navigator and document, window points back at the context, and confirm logs its text. run.js then runs each file in order. Every file is wrapped in try/catch, so scripts that touch missing browser APIs fail quietly and don't block the later files. That is deliberate, but it also means a broken script shows up only as empty output. I start node with UseShellExecute off and stdout redirected, read all the output, wait for exit, delete the folder, and return the trimmed text. Node has to be on the path where the tests run.

The test should add an event titled "Budget review" and set the delete option on. It then loads the page for 8/5/2024, runs calendar.deleteItem(calendar.findItem(view.Items[0].Title)), and expects exactly the confirmation sentence with the title in quotes. An exact match also shows that no other text is shown with confirm.